Several signal and channel classes, including AnalogChannel2, describe their raw I/O data type with an enum called DataType. That name is generic and probably easy to confuse with other "data type" names in the code base. The settings serializer is also called through single-letter methods (a and b), while other signal classes already call Exchange. Readers cannot tell what these calls do. The I/O data type enum should have a clearly I/O-specific name, and all settings exchange calls should read the same way. Stored settings, type names and channel behaviour must not change.

AnalogChannel2 stores its type as a DataType value. Both constructors take one, and they route the offset through the Address setter, which stores a negative offset as 0. RawDataTypeString maps the enum to text, with FLOAT_S5 and FLOAT both shown as "FLOAT" and any unlisted member shown by its enum name. The setter upper-cases the input and maps any unknown text to FLOAT, and a null value throws. SerializeSettings calls serializer.b for the offset with tag 101 and range 0 to 134217727. It calls serializer.a for the type string with tag 102 and length 100, and again for a throwaway offs value with tag 103 and range 0 to 31.

There are two problems, both about naming. DataType says nothing about I/O, so at a glance it is hard to tell this enum from other type concepts. The single-letter serializer methods hide the fact that the same call both reads and writes depending on the reading flag. AnalogSignal3 already calls header.Exchange with the same argument shape. So one overloaded, descriptive name for the serializer exists or fits naturally. I still need to check that Exchange has overloads matching both the int-with-range and the string-with-length forms used here. The call that was b must not land on a different conversion once it becomes Exchange.

I rename the enum wholesale instead of adding a using alias or a second enum. An alias would leave the ambiguous name in circulation, and a parallel enum would invite mixing the two. A straight rename keeps every member name and value. Int, FLOAT_S5, INT_B, FP_REAL and the rest all stay, so the casts, switches and ToString fallbacks behave exactly as before. The member sets look different across the classes: Int and FLOAT_S5 here, INT_big in AnalogSignal3, BA16 and OPC in AnalogSignal5. Whether these are one enum or several nested ones is unclear to me, so I keep each class pointing at the renamed type without reconciling its members.

Behaviour must not move, so I keep the tags 101, 102 and 103, the ranges and the length limit exactly as they are. That keeps previously stored settings readable. Writing still reads RawDataTypeString before the exchange, and reading still parses the text back through the setter. The offset exchange still writes the base offset field directly and skips the Address clamp; the rename does not touch that. The FLOAT_S5-to-FLOAT collapse on a round trip also remains as it is.

The rename has to reach every place that names the enum. That includes the other signal classes (AnalogSignal3, AnalogSignal5, DigitalSignal5, ModbusAnalogSignal), the comment in AnalogSignal3 that mentions the type, and any constructor callers of AnalogChannel2. Where other classes read otherSignal.name, unit or type directly, they should use the Name, Unit and Type properties instead. Probably some callers elsewhere in the project still use the old enum name, and the compiler will list them.

Tests should pin down three things. First, a settings round trip for AnalogChannel2 through tags 101 to 103 gives back the same offset and type. Second, RawDataTypeString returns the same text for each enum member as before, including "FLOAT" for FLOAT_S5. Third, the setter maps unknown text to FLOAT. A test reading settings saved before the rename would show the stored format is untouched.